The lobby's "more games" panel and the achievements button have no coverage in the SDK tests, and the more-games panel has nothing to show. The SDK object is built without any list rows, so the lobby's other-games menu cannot fill the list and the settings' More Games button opens an empty panel. Set up the rows and add tests for two things. First, the list loads with names, icons, coin badges and install labels, shows from the settings and closes on back. Second, achievements stay signed out, and the button asks the player to log in to Google.

Today the play host builds the SDK object as a root carrying LeaderboardManager, LocationManager, MoreGameManager and GooglePlayGameController, then adds AdManager and AdsController under it. Nothing fills MoreGameManager.listAdItem, which in the editor holds references to item rows. The manager probably indexes into that list when it loads the ad feed, so with an empty list the other-games menu has nowhere to put names or icons. I'll create four MoreGameItem children under the SDK object and add each one's component to listAdItem in order. That matches how the editor fills the list, and four rows fit the landscape panel. I'm building real children rather than stubbing the manager's loading, because the tests should exercise the manager's own code that binds each row.

Next come the tests. For more games, I start as "Me", wait for UILobbyLanII and a live SceneUIController, then tap btOpenMenuOther and pump until the first row reads "Example Game 1" and has an icon sprite. The icon arrives asynchronously, hence the pump. I then tap btSetting and btMoreGame and check that IsMoreGamesShowing is true and panelAd is active. The first three names should match the example feed and the fourth row should be inactive. That fourth row pins down the edge case where there are more rows than entries. The first row should show its coin image, since it pays on the first click, and the third row's button should read "INSTALL". OnBack returning true, with the panel then going inactive, covers the back-key path SceneUIController relies on.

For achievements, calling profile.UpdateStatistic(20, 1) twice should leave playerStatistic[20] at 2 without throwing. That second step reaches Google Play while signed out, so it must be a quiet no-op. Tapping btAchievement should then bring up the dialog "Please login your google account!". Both tests wait on Pump with an explicit bound for the scene and step two frames so the UI settles.